The test fixture that launches the EventServer process builds a ProcessStartInfo and adds its arguments one at a time in a loop. That is verbose for a simple launch. It should start the same `dotnet` process with the same arguments in a shorter, clearer way.

Right now `Start` builds a `ProcessStartInfo` for `dotnet` with `UseShellExecute = false`, walks an array holding the EventServer.dll path, `--urls`, `Url` and the log-level override, and adds each item to `ArgumentList` before calling `Process.Start`. This works, but it spends six lines on what is just "run dotnet with these arguments." The `Process.Start(string, IEnumerable<string>)` overload takes the file name and the argument sequence directly. It passes each item as a separate argument, so paths with spaces are still quoted correctly, and it does not use the shell. That means I keep the behaviour without spelling out `UseShellExecute` myself. The overload needs .NET 5 or later, which is newer than what `ArgumentList` already being used requires. I'll check the target framework anyway.

The argument array keeps the same items in the same order, and the readiness loop on `Url` stays as it is. Nothing else needs to change. The existing tests that depend on the server coming up are enough to confirm it still starts and answers on `Url`.